The Net Factor calculator opened from Tools has two rules that no test covers. When no log assessment is set, the log counts as 100. First, a Frost Crack entered longer than the log (150 on a log of 100) must not be accepted when the user presses Update (F3); the tool's value should stay at 100. Second, after Reset to Zero (F5) the Update key should not be offered at all. I want both rules pinned by tests, so that a later change to the dialog cannot quietly let a bad deduction through or allow an update after a reset.

The existing tests here already drive the program headlessly: open tree one, resolve services through the Injector, answer modal forms through ProgramServices.Answer, and call handlers by name through MobileProgram.Call and MobileProgram.Key. I plan to reuse that pattern. I need two small helpers. The first, AddDefect, invokes the dialog's non-public OnAddDefect with a MenuItem carrying the deduction name, as the Add menu would. It then pumps messages for a while, because the argument boxes only start taking typed input after about 200 ms; I pump for 400 ms so there is some margin. The second, NetFactorFromTools, sets LogAssessment to null so the log is 100, answers any MessageBoxForm with OK, answers PcNetFactorDlg with the supplied script, runs OnNetFactorCalculatorClick, and returns tools.Value.

For the frost crack test, the script adds "Frost Crack", types 150 into _tbArg1, presses F3 and then Esc. The crack exceeds the log, so the dialog probably raises a message. That is why the helper answers message boxes with OK; otherwise the test would hang on the modal. The assertion is that the value stays 100, meaning Update did not take the deduction.

For the reset test, the script adds "Net Factor", presses F5, then F3, then Esc. I capture what the F3 handler returns. If the handler throws, the reflection call wraps the error in a TargetInvocationException, so I unwrap it and record the inner exception instead. I assert that the captured value equals false, meaning the key is declined rather than acted on. A thrown exception then shows up in the failure message instead of being swallowed. I also assert the value stays 100. Esc in both scripts ensures the dialog closes without committing anything. No production code changes in this work; if either test fails, that failure is itself the finding to chase.